Arc falls short of the other curve types in the geometry library. Callers can project a point onto an arc, and not much more. They cannot build an arc from three points or from two points and a sweep angle. They also cannot move or transform an arc, cut a piece out of it, find its nearest point, distance, tangent, midpoint or bounding box, or ask whether it is a full circle. Lines and elliptic arcs are gaining these operations now. Arc needs the same ones so that code working on mixed curves can treat arcs like the rest.

Today Arc holds a center, begin and end point and a direction flag, plus radius, sweep angle and a point projection onto its circle. Line and EllipticArc are gaining Move, CutPart, ProjectionPointIsOn, TangentDirection and related members. If Arc lacks them, any code that handles a list of mixed curves has to special-case arcs or skip them. So I am giving Arc the same set: a Move that shifts all three points, a CutPart between the projections of two points, Distance and NearestPoint, a TangentDirection, and a ProjectionPointIsOn test for whether a direction from the center falls within the sweep.

For construction I use one private constructor that stores the four values unchanged. Public factories check their input and return null on bad geometry rather than throw; that follows Ellipse.CreateCircle, which also returns null. The simple factory, CreateArc, takes a center, a begin point, an end point and a direction. It does not reject an end point that is off the circle. It projects that point onto the circle through begin, which is friendlier to input that carries small numeric errors. When begin and end are equal the result is a full circle, so IsFullCircle, and IsClosed as an alias, are based on epsilon-equality of the end points. The factory returns null for a zero radius or an end point at the center.

The two-point factory puts the center on the perpendicular bisector of the chord. It sits on the left for a counterclockwise arc and on the right for a clockwise one, at a signed distance of half the chord over tan(angle/2). That distance goes negative past a half circle, so one formula covers both cases. The angle must lie strictly between AngleRadianEpsilon and a full turn minus that epsilon. The three-point factory uses the circumcenter formula and takes the direction from the sign of the cross product of the two consecutive chords. Points that are collinear or coincide give null.

A general Trans turns a circle into an ellipse. I could return an EllipticArc in that case, but Transform is meant to return an Arc. So a non-uniform trans gives null, and a reflecting one flips isClockwise. CreateTransformed forwards to Transform so that Arc fits IReproducible.

Angle wrap is the subtle part. Sweep positions come from GetAngleCounterclockwise, measured from BeginVector in the arc's direction. The begin point itself can come out just under a full turn, so ProjectionPointIsOn also accepts angles within epsilon of 2π. GetSweptAngle snaps such values to zero so that sorting along the arc puts begin first. NearestPoint returns the projection when it lies on the arc and otherwise the nearer end point. The bounding box takes begin, end and whichever of the four axis points of the circle lie in the sweep. Midpoint rotates BeginVector by half the sweep, with the sign set by the direction.

Tests should cover a quarter arc and a three-quarter arc built from two points, checking the center and that the midpoint lies on the correct side. Three collinear points should give null, and three points in clockwise order should give a clockwise arc. The box of an arc that crosses the positive X axis should include the point center plus radius along X. Transforming by a mirror should flip the direction, and a non-uniform scale should give null. NearestPoint should fall back to an end point for a point outside the sweep. For a full circle, ProjectionPointIsOn should be true in every direction.